The tray program needs a few plain Windows helpers it does not have yet. It cannot tell whether it is running as administrator. It cannot relaunch itself with arguments, elevated or not, and report when the user turns down elevation. It has no per-session name to use when instances talk to each other, so programs in different user sessions could reach each other. It cannot read an HKLM registry value without risking an error on a missing key. It cannot close an open message window by its caption.

This utility class holds small static helpers, such as the menu-item image setup, next to a nested NativeMethods class. It has nothing for the process-level work that the other code now needs: an admin check, self-relaunch, an inter-instance channel name, registry reads and dismissing dialogs. I add these here as small static methods so callers elsewhere stay short. I also add the usings for Diagnostics, Linq, Security.Principal and Microsoft.Win32.

IsAdmin builds a WindowsPrincipal from the current identity and checks it against the built-in Administrator role. pipeName appends Process.GetCurrentProcess().SessionId to a fixed prefix. A global name would let an instance in one user's session find an instance in another session; a per-session name keeps them apart. RunYourself starts Application.ExecutablePath with the given arguments and uses the "runas" verb when elevation is asked for. It catches every exception and returns false, because a declined UAC prompt surfaces as an exception, and a null result from Process.Start also counts as failure. ReadRegistryValue opens the subkey under LocalMachine inside a using block and returns null if the key or the value is missing, so callers need no try/catch. CloseMessageBox snapshots Application.OpenForms with ToList before closing anything, since closing a form changes the collection during enumeration.

Callers probably live in the program entry point and in the pipe or elevation flow, and those still need checking. Tests should pin down that pipeName changes with the session, that ReadRegistryValue returns null for a nonexistent subkey, and that RunYourself returns false rather than throwing when the start fails.